The service test helper that sends JSON requests only passes when the response status exactly equals an expected code, which defaults to 200 OK. It should accept any successful response and still fail clearly, with the status and body, when a request fails.

Today `Send<T>` takes an optional `expected` status that defaults to `HttpStatusCode.OK` and asserts exact equality with `response.StatusCode`. An endpoint that succeeds with another 2xx code, such as 201 or 204, fails the assertion even though the call worked. I want the helper to check `response.IsSuccessStatusCode` instead and drop the `expected` parameter. I could keep it as a nullable override, but the suite is being trimmed, and one success check keeps the helper simple. The failure message stays as status plus body, so a failed call still shows why.

Removing the parameter breaks any caller that still passes a status code. I need to search for those and either update them or drop them. An empty body, as with a 204, goes through `JsonSerializer.DeserializeFromString<T>`, and I still need to check what that returns for an empty string. A test should confirm that a non-200 success passes and that a 4xx or 5xx response fails with the status and body in the message.